Reading the Tag or Error of a tag-error link (and the Error of an occurrence) gives a fresh object on every access. Edits such as changing ErrorMessage vanish on the next read, and an unsaved tag or error comes back blank. It should hold its values.

Today the Tag and Error getters, probably on TagsError, wrap the underlying data entity on every read. When the entity's Id is above zero, the getter builds a new logic object, probably reloading it by Id, so any in-memory change is replaced by a fresh copy the next time the property is read. When Id is not positive, it assigns a brand-new empty Tag or Error, which throws away the TagName or ErrorMessage of an unsaved object. I want the wrapping to happen only once: if base.Tag is already a logic Tag, or base.Error a logic Error, the getter leaves it alone. In the unsaved branch I build the new object from the existing entity so its fields survive. I still need to check that Tag and Error have a constructor taking the data entity.

The Occurence Error getter has the same flaw and gets the same guard. Tests should check that ErrorMessage set through link.Error and through byGuid.Error reads back unchanged. They should also check that a TagsError built from a new Tag("unsaved tag") and a new Error keeps the tag name and the message.